Sensor push forces go in the wrong direction whenever the bodies involved are rotated. The free-slot search for timed sensor actions also misbehaves when it wraps around the array: slots can be skipped, and it may never stop when every slot is busy. Pushes should follow the real contact direction, and the search should check each slot exactly once.

The push direction comes from `pPoint._manifold._localNormal`. That normal is expressed in a body's local frame, not in world space, so the push only comes out right while the body is unrotated. I'll ask the contact for its world manifold through `GetWorldManifold` and use `_normal`. The existing flip for when the sensor is not fixture A stays as it is, because the world normal still points from A to B. A test should rotate the sensor body and check that the push still points away along the true contact normal.

The timed-action scan wraps by setting `i = 0`. The loop probably increments after that, so slot 0 would never be examined. I'll set `i = -1` instead. The stop check `i+1 == iTimedSensorActionLastIndex` also runs before slot `i` is inspected, which skips the final candidate, so I'll move it after the inspection. At the wrap point, if the start index is 0, the next slot is where the scan began. I return there, because otherwise a full array with start 0 likely never terminates. Tests should cover a free slot 0, a free slot just before the start index, and a fully active array starting at 0.